When a request handler in the speaker WebSocket server throws, the whole message loop is affected. The client gets no reply for that request id, and later requests may stop being handled. Any failing handler (speak, pause, enable, events and the rest) should send back an error response that carries the request id and the exception message. The failure should be logged and the server should keep serving. Separately, when starting the server fails, it should not keep a reference to a half-built server instance, so that a later start attempt or status check sees a clean state.

The request loop reads an envelope and matches `envelope.Request` against a chain of string comparisons. It then calls one of `HandleDisable`, `HandleEnable`, `HandleResume`, `HandleGetRequests`, `HandlePause`, `HandleStart`, `HandleStop`, `HandleSpeak`, `HandleSayEverything` or `HandleEvents`. After that it stamps `envelope.Id` into the response. Nothing guards the handler call, so an exception from any handler skips the id stamping and the send. It most likely propagates out of the loop body, which leaves the caller waiting forever and probably ends processing for everyone after it.

I'll wrap the whole dispatch chain in a try/catch rather than adding guards inside each handler. A single catch covers all ten handlers and any that get added later. It keeps the code that stamps the id and sends the reply outside the try, so it runs in both the success and failure paths. In the catch I log with `Log.Error(ex, request)` so the failing request name sits next to the stack trace. The response becomes `new ResponseBuilder(envelope).Error(ex.Message)`, which I expect gives the same error shape clients already get from the handlers' own validation errors. That is worth confirming in `ResponseBuilder`. An unknown request name still falls through with an empty `JObject`, the same as today. The catch only changes what happens when a handler throws.

In the startup path, the existing catch completes the channel writer and returns false, but `server` keeps whatever object was partly built. I'll null it there so that code checking `server` for "is running" doesn't treat a failed start as live. Code that stops or disposes the server should probably be checked to make sure it tolerates null.

Tests should make a handler throw, for example by giving `HandleSpeak` a malformed payload. They should then check three things: the client gets an error response whose id matches the request, the message text comes from the exception, and a second valid request on the same connection still gets a normal reply. A startup test should force the bind to fail and check that start returns false and that a later start attempt still works.